Opening the main form off Windows fails because reading a key's state relies on a Windows-only call that is not available there. The form, and the tests that open it, should work on other platforms, with modifier keys still reporting as held down where that can be known.

Today the key-state helper always calls GetKeyState from user32 and decodes the packed 16-bit result: the sign bit means the key is down, and bit 0 means a toggle key is on. Off Windows there is no such entry point, so the call throws and any caller fails, probably including MainForm when it is created. I want the Windows path left exactly as it is, so I only catch EntryPointNotFoundException and build an equivalent value myself rather than branching on the platform up front.

For the fallback I map ShiftKey, ControlKey and Menu to the Shift, Control and Alt flags in Control.ModifierKeys. If the modifier is held, I return -128, which has the sign bit set and bit 0 clear. Whether High() reads that as down still needs a check. Any other key, including the left and right variants, reads as not down, and nothing ever reads as toggled. That means Caps Lock reports off, which is an accepted limit. The MainForm test also has to create a Resources folder beside the program before it constructs the form, as it already does for ExampleJourneys. A test should pin down that the form opens and shows without throwing.